The PDF button in the HTML report viewer never produces a PDF. It saves an HTML copy, then reports success or failure only by whether a file already sits at the chosen path. Clicking it should actually create the PDF at the chosen location and report the real result.

In cmdPDF_Click_1 the handler asks for a save path, writes the page out as HTML to a temporary file, and builds a Uri from that inputFile. Nothing ever converts that HTML into outputFile. The later IO.File.Exists(outputFile) check is therefore a false signal. It says "created successfully" only if something was already at that path, and reports failure otherwise. The conversion step is simply missing.

I plan to invoke wkhtmltopdf as an external process. I'll pass source.AbsoluteUri as the input and outputFile as the target, quoting both because paths can contain spaces. I'll wait on WaitForExit so the existence check runs only after the converter has finished. This is the only code change I'm making to ShowHTMLRpt. It sits inside the existing Try, so if wkhtmltopdf is not on the PATH, that failure is probably handled by the existing Catch, which still needs a look. I'll update the summary comment to describe the new flow.

A test should confirm that a fresh path yields an actual PDF and the success message. If the tool fails, it should show the failure message. One more thing I need to check is whether an existing file at outputFile would still make the check pass when conversion fails.